The progress form's public label properties are misspelled "Lable" (ProgressBarLableTitle, ProgressBarLableAction, ProgressBarLableID). Callers that set the title, action and ID text have to keep typing the typo. The properties should be spelled "Label" everywhere they are declared and used, so the API reads correctly.

The progress form wraps three labels, titleLabel, actionLabel and idLabel, and exposes their Text through string properties whose names say "Lable" instead of "Label". The behaviour is fine and each property just passes through to the label's Text. The names are the problem, and they spread to every caller, such as the update code that sets the title to MelriLixText.UpdateRevitModel and the element loop that clears the action and ID text. I will rename all three properties outright and not keep the old names as obsolete forwarding aliases. They look like internal plumbing for this add-in rather than a published API, so a clean rename is simpler.

Because this is a rename, every reference has to move in the same change or the build breaks. The two callers I know about need updating, and I still need to search the whole project for any other "Lable" use, including designer files. ProgressMaximum and the lowercase progressStep stay as they are. A test only needs to confirm that setting each renamed property updates the matching label's Text. Compiling the project is the main check.